The save-loading code in the data saver holds each loaded value in a field called load1 through load5. Nothing in those names says which one is money, high score, options, the equipped hat or the unlocked hats. Anyone reading the load routine, or anything that touches these public fields, has to check the dictionary key each one reads from. The fields should carry names that say what they hold. Loading behaviour should stay exactly the same: same keys, same log output, same static values set.

Right now the load routine casts the parsed JSON data to a dictionary. It reads "money", "HS", "Options", "hat" and "Uhats" into the public fields load1 to load5, prints each one and copies it into the matching static field: SaveMoney, SaveHScore, SaveOptions, Savehat and unlockedhats. The meaning of each number shows up only in the key string, the print message and the static field next to it. I'm renaming the five fields to loadedMoney, loadedHScore, loadedOptions, loadedHat and loadedHats. Each name pairs with the static it feeds, so the read, the print and the assignment all read clearly on one line. I'm keeping the statics' names as they are. They are the ones other scripts are more likely to reference, and renaming them would widen this change well past the loader.

This is a pure rename, so the casts, the dictionary keys, the GD.Print messages and the order of assignments all stay the same. The existing notes still apply as they are. A missing key or a wrong type still throws without being caught. Assigning unlockedhats still swaps the array reference instead of copying into it. I'm not touching either here. Because the fields are public, I still need to search the project for any use of load1 through load5, including references in other scripts and any saved scene data, and update them. Otherwise the build breaks or a value silently stops being set.

The same cleanup is going on elsewhere: signal parameters in the spawner and player, sound fields in the traffic lights, and CRT and rain names in the options menu. None of that changes behaviour. A useful check is to load a known save file and confirm the printed money, high score, hat and unlocked-hat count, and the static values, match what the code produced before.